The timber-picking command no longer builds against the current BeaverDll enums. Its step setup refers to pick-type and page-type members that do not exist under those names any more. The command should compile again and pick, filter and derive the reference plane exactly as it did before.

Today SetStepOne limits picking to the four IDs 10008, 10010, 10001 and 10004 and sets mPickTyp to ePickTypes.wireframe. SetStepTwo clears that filter and sets mPickTyp to ePickTypes.solid. When a box is picked, it takes its mTreeID as mTimberID and builds a FormularCut with ePageTypes.axis to get the XZ plane at 0.0. Those member names are the problem: they no longer resolve. I can't fix this with one global rename. Other commands map the old axis to different members (ePageType_A, cBeamsRoof, mainAssembly), and the old solid to cCTTree or element. So each call site needs the member that probably carries its old meaning.

The purlin command next to this one has the same step logic. It uses ePickTypes.Box for step one, ePickTypes.RegionHole for step two and ePageTypes.Page_Mdi for the FormularCut, so I follow it here. Only the enum values change: the filter, the boxCollection check, the choice of box 0 and GetPlaneXZ stay the same. Other affected files still need the same per-site review. A test should check the pick type and filter after each step, and that the plane comes from the picked timber.